The licence types `evrefenLicense` and `evrefenLicenseProvider` begin with a lowercase letter. That breaks the PascalCase naming every other type in the Evrefen namespaces follows. Consumers such as this Access Plugin should refer to them by their properly cased names so the codebase reads consistently.

Right now the Access Plugin names `evrefenLicenseProvider` in its `LicenseProvider` attribute. It holds an `evrefenLicense` in `_license`, and its constructor casts the result of `LicenseManager.Validate(this.GetType(), this)` to that type. The only problem is the casing of the two type names. The validation flow stays as it is. Validate still throws a LicenseException when no licence is granted, so the existing comment still holds.

The types are being renamed to `EvrefenLicense` and `EvrefenLicenseProvider`. Every user has to follow, or the build breaks. That includes the Publisher and Office plugins, FolderCollection, AddinCollection, SecurityDatas, InstallGUID and OfficeReader. In this file, the attribute, the field type and the cast all have to match. I am not adding any alias for the old names. A build is the main check. A test could confirm that constructing a Plugin still returns an `EvrefenLicense` from Validate, and still throws when no licence is granted.